Daily calendar crop goals sometimes ask the player to produce farm items that are not crops, such as soil, a farm table or an apple tree. Every crop goal should name an actual crop, so that the chef challenge goals are ones a player can complete.

Right now the goal builder passes the whole result of GetGameEntityListUnlockedToLevel for eSCGameEntityTypeFarmItems to AddGoals as the pool for crop goals. That list holds everything unlocked up to the player's level, including soil, tables and trees. Plain crops seem to be the farm items whose GetEntitySubType() returns 0, so I will filter the list with FindAll on that value. That is probably easier than keeping a list of excluded kinds. The recipe goal line and the quantity and difficulty arguments stay as they are. I still need to check whether any future crop could have a non-zero sub type.

For the test I will use level 1. At that level the carrot is the only crop among soil, a farm table and an apple tree. The test runs six days through HostSession with "--api 22". Each day it opens ShowChefChallengeGoalScene, shows the goals, closes the scene, and waits a day. It then asserts that "mRecipeName: Carrot" appears exactly six times. Without the filter, some of those days would probably pick a non-crop item instead of the carrot.